The load routine in this view model always signals loading finished as successful, even when an exception is thrown. The exception is also silently discarded. Listeners should be told when a load fails, and the error should be visible while debugging.

Right now the load method wraps all its Realm reads, starting with the CCProcessConfig query, in a try block whose catch is empty. The finally block calls GetRegisters(false), clears IsSpinnerLoading when isSpinner is set, and then calls OnLoadingCompleted(true). So a failed load looks identical to a good one for anything listening. I'll set a local success flag to true before the try, clear it in the catch, and pass it to OnLoadingCompleted. I'll also write the exception to Debug output so it isn't lost.

I'm keeping the completion call in finally rather than moving it into try and catch separately. That way the spinner and the completion signal still fire exactly once on every path. Discover(true) also still runs after a failure, as the existing comment notes. I'm not changing that here.

Subscribers that assumed true probably need a look. A test should force an exception during load and assert that OnLoadingCompleted receives false. It should also assert that a normal load still receives true.